After a card has been clicked, the next click on empty space does not clear the card selection, because the earlier press still counts as a click on a card. A press that lands off the cards should always reset the selection, however earlier presses went.

In CardsSelectionManager.Update, the mouse-down branch checks isClickOnCard and resets the selection only when it is false. That check runs before the pointer handlers of the same frame get a chance to set the flag, so what it actually reads is whatever an earlier press left behind. Once a card has been clicked, the flag probably stays true. The next press on empty space then looks like a card click and the reset never happens. The existing comment even says that a flag from an earlier press decides the outcome.

My fix is to clear isClickOnCard in the mouse-up branch, so every press starts from false and the card handlers have to set it again. I keep the existing order of Update. The mouse-up branch also handles the end of a drag, and clearing the flag there should not change the isDragging path. I still need to check whether any other code reads isClickOnCard after release. A test should cover a click on a card, then a click off the cards, and confirm the selection is cleared.